Every time the sky effect is switched on, a brand-new skybox material and shader are built from source, and the earlier ones are never reused or freed. Toggling repeatedly piles up materials and wastes memory. One sky material should be built once and reused on every toggle.

In this method of Action, every activation assigns cielMat a new Material built from the inline "Rotating Texture" shader source. After that it sets kcactif to true, sets the material's mainTexture to ciel, and makes it RenderSettings.skybox. Nothing destroys the previous material. So every toggle compiles the shader again and leaves the old material behind. The material itself never changes between toggles; only its texture is assigned, and that happens afterwards anyway.

The simplest fix is to build the material only when cielMat is null and keep the rest as it is, so the texture and skybox assignment still run each time. I could destroy the old material before making a new one, but that still recompiles the shader for nothing. I still need to check whether any other code nulls or destroys cielMat. If something does, the null check rebuilds it correctly. A test should toggle the effect several times and confirm that cielMat stays the same instance and the skybox still shows ciel.